Two crashes in the slide display need fixing. Toggling whether the window host is shown throws a null reference when the current media is anything other than web media. Starting a new swap while a transition is still running can also go wrong: the old transition can still complete later, and the swap logic keeps running after the interrupted transition has already been finished. Swapping and toggling should work for any media type.

In the IsShowWinHost setter, both branches check only that Current is not null and then cast it with "as MediaWeb" to set InRender. For non-web media that cast returns null, so the property access throws. The existing comment even says so. InRender only matters for web media, because only they have a live page that gets drawn from a snapshot. So I will switch the guard to a type test, "Current is MediaWeb", in both branches. Other media then skip that step and go straight to swapping the host and the drawing surface.

In Swap, when VisualEffect is non-null a transition is running. The code sets DrawingHide, calls animation_Completed by hand, and then keeps going into the DrawingShow == null check and the rest of the method. The animation's clock is still attached, so its Completed event can fire later and finish a transition that has already been torn down. My plan is to call VisualEffect.BeginAnimation(TransitionEffect.ProgressProperty, null) first to remove the clock, then call animation_Completed and return. I still need to check that animation_Completed uses DrawingHide correctly and leaves the state right when it is called this way. Tests should cover toggling the host with non-web media, and two swaps in quick succession, where only the newest drawing should be left and no completion should arrive late.